When a lower-ruolo user is selected while child windows are open, answering "Yes" to the close-windows prompt (event 139) does nothing, because only a YesAll answer closes the children. The switch then stays blocked. Answering Yes should close the open windows and let the switch go on.

Today the branch for a user whose Ruolo is lower than clUtente.CurrentUser.Ruolo checks three things. There must be open MDI children, EventMan.Generate(139) must succeed, and EventMan.Display() must return clEvent.MsgBoxResult.YesAll. Only then does it loop over Me.MdiChildren and call Close. The comment above says the same. If the prompt for event 139 is a plain yes/no question, it probably never returns YesAll, so the children are never closed. The later recount then finds them still open and blocks the switch. I should still check how event 139 is set up.

The fix is to compare against MsgBoxResult.Yes and to update the comment so it says Yes. I am not widening the check to accept both Yes and YesAll. The prompt should have a single accepting answer, and accepting YesAll as well would hide a mismatch in how the event is configured.

The recount after closing stays as it is. A child that refuses to close still blocks the switch, and a No answer still leaves the windows open.

A test should pin down three cases. Yes closes the children and the switch proceeds. No leaves them open and blocks the switch. A child that cancels its own close blocks the switch.